On the scorecard, every bowler of an innings shows up twice, once in the home side's half and once in the away side's half, so the bowling figures are duplicated across both teams. Each bowler should appear only once, under the team he actually plays for, so the scorecard reads correctly.

Both halves of the scorecard run the same loop over Parent.InningStatistics[jj].BowlingOrder. Each one writes a row for every player that has an entry in Bowler. The only other check is the OnlyPlayer/CPU control condition, and that check does not separate the teams. Neither loop asks which side the player belongs to, so every bowler is written into both halves. The fix is to add a team check to each loop. The home-side loop also requires homeTeam2.Players.Contains(player), and the away-side loop requires awayTeam.Players.Contains(player). I key this on roster membership and not on Team2 of the innings because it directly expresses "his own side". I also add a comment saying so.

I still need to confirm a few things. homeTeam2 and awayTeam should be the rosters that match each half. Players should contain the same name strings that BowlingOrder uses. A bowler missing from both rosters would now vanish from the card, which is worth checking. A test should set up an innings whose bowlers come from one team and assert that each bowler's row appears exactly once, in that team's half.